The control-change animation code uses four DoubleAnimations named ani1 through ani4. Nothing in the names says which one slides a panel in or out, or which one moves DefaultPage. Readers have to trace the From/To values and SetTarget calls to work that out, and the comments have to explain the numbers. That makes the transition logic easy to misread and easy to break, for example by adding the wrong animation for Movie. I'd like each animation's name to say what it does, with the comments updated to match. Every transition should look and behave exactly as it does now.

The method stops SB_ControlChange and clears its children. It then builds four DoubleAnimations, each lasting one second. Two run from -980 to 0 and two run from 0 to 980. All four target the TranslateTransform.X at index 3 of each panel's TransformGroup. ani2 and ani4 always target Control_DefaultPage. ani1 is pointed at the panel for the new state: Control_MatchInfo for Info, Control_Movie for Movie. ani3 is pointed at the panel for the old state in the second switch. ani1 joins the storyboard only when State is not Default, and ani3 only when OldState is not Default. ani4 joins when entering Movie and ani2 when leaving Movie. A Register old state returns before Begin.

The logic is fine. The trouble is readability. The names are numbered by the order they were written, not by what they do, and the pairings do not follow the numbers. ani1 and ani3 are the panel pair, and ani2 and ani4 are the DefaultPage pair. Inside each pair the lower number slides in and the higher slides out. The existing comment has to say "ani2 brings DefaultPage back and ani4 pushes it out" because the names can't. Anyone editing the Movie branches has to remember that ani4 means "push DefaultPage out", which invites mistakes.

I'll rename by role and direction. ani1 becomes panelIn, ani3 becomes panelOut, ani2 becomes defaultPageIn, and ani4 becomes defaultPageOut. I considered two other options. One is a small helper that builds an animation from From, To and a target. The other is collapsing the four identical SetTargetProperty calls into a shared PropertyPath. Both would shrink the code, but they change structure as well as names, and I want this step to be a plain rename that is easy to check. I'll also regroup the Duration lines so each pair reads together. The values stay identical: one second everywhere, and the same From/To per animation.

The comments need to follow the rename. The one about DefaultPage should name defaultPageIn and defaultPageOut. The one above the final conditional adds should say panelIn and panelOut get a target only for non-Default states. The comment about index 3 is still correct and stays. All uses are local to this method, so no other file should need touching. It is still worth a quick search for the old names in case a comment elsewhere mentions them.

Edge cases are the same as before, because no conditions move. Going Default to Default adds no panel animations. Going Default to Movie adds panelIn on Control_Movie and defaultPageOut, with no panelOut. Going Movie to Info adds defaultPageIn, panelOut on Control_Movie, and panelIn on Control_MatchInfo. An old state of Register still returns without calling Begin. For the new-state Register branch, all I can rely on is its comment that no slide plays. I need to make sure every reference is renamed consistently, and in particular that the Movie branches end up with defaultPageOut on entry and defaultPageIn on exit. Swapping those would compile but reverse DefaultPage's motion.

A test should pin the storyboard's contents per transition, since the rename must not change them. For each pair of old and new states, it should check the number of children in SB_ControlChange and each child's target, From and To. Movie to Default should give two animations: one on Control_Movie from 0 to 980, and one on Control_DefaultPage from -980 to 0. Info to Movie should give three, including Control_DefaultPage going from 0 to 980. If driving the storyboard from a test is awkward here, a manual run through each navigation transition, checking slide direction, will do.